When a TransparentPanel is printed, its "Hello world" caption does not end up in the printed output. The print path draws the caption onto the control's on-screen surface, not onto the surface being printed to. Printing should produce the caption just as on-screen painting does. Each caption draw also leaves graphics objects behind, and these should be released promptly.

Today OnPrint calls base.OnPrint and then draws the caption through this.CreateGraphics(). That targets the window, not the Graphics handed in with the PaintEventArgs. So a print into a bitmap or other surface gets no caption. OnPaint already draws on e.Graphics, and OnPrint should do the same. The other overrides have no event Graphics to use: the background handler (its name isn't visible), OnResize, OnRegionChanged and OnInvalidated. Those keep CreateGraphics, since they exist to redraw over content that sibling repaints have covered. Every caption draw also creates a Font and a SolidBrush, and every one except OnPaint creates a Graphics too, and never disposes them. I'll wrap the Graphics and Font in using blocks and switch to Brushes.White, which must not be disposed.

The existing test only checks DrawToBitmap for white pixels in the region x 5–79, y 5–19. I'll move that scan into a helper. I'll then also call the protected Control.OnPrint through reflection, passing a Graphics from a separate bitmap, and assert that white shows up there too. That pins the caption to the supplied print surface.